Test setup across the simulation tests repeats the same long block to spawn a completed entity of a blueprint at a map point for a commander. The copies are verbose and can drift apart. Spawning should be a single short call that behaves the same everywhere.

Right now this file's Spawn helper runs a lambda through SessionSteps.Run that builds an EntityMakerPayload by hand. The payload takes the label and blueprint from the name, sets LifetimeStage to Completed, and makes the commander both CommanderEntity and ParentEntity. It places the entity at (x, 0, y) with HasPosition and HasOrientation set. Many other test files have the same block almost word for word. A few differ only in the parent, for example sim.LocalCommander instead of the owner.

I want one shared maker on SessionSteps that takes sim, commander, blueprint name, a Vector2 position and an optional parent that falls back to the commander. Vector2 fits because every caller uses y = 0, and callers holding a Vector3 can pass .XZ. This file's Spawn becomes a one-line Run call. The untilNextFrame: true flag stays as it is, and Spawn still returns the entity. The other duplicate sites need the same rewrite. A test should confirm that a spawned entity keeps its commander, parent and position (x, y) mapped to (x, 0, y).